The generated Bouncy Castle binding constructors check whether the Java peer already has a handle before creating a Java object. That check goes through an interface cast that does not give access to `Handle` the way the code expects, so the bindings probably fail to build. The check needs to work across every generated binding so the library compiles and each constructor still skips creation when a peer already exists.

Every generated constructor here, including the three `SecP256R1FieldElement` overloads (no arguments, `int[]`, `BigInteger`), starts with the same guard. It casts `this` to `global::Java.Interop.IJavaPeerable`, reads `Handle`, and compares it to `IntPtr.Zero` to return early when a derived type or Java-side activation has already bound the peer. As far as I know, `IJavaPeerable` exposes `PeerReference` rather than `Handle`, which is probably why the guard is the failing point. These classes chain to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`, which is the `Java.Lang.Object` constructor shape. So casting to `global::Java.Lang.Object` keeps the same check and comparison with the smallest edit. I could instead rewrite each guard around `PeerReference.IsValid`, but that changes the logic in dozens of places for no gain.

Every copy has to change the same way. That includes nested types such as `ErasableOutputStream` and the KEK generators, and the variants written with `global::System.IntPtr.Zero` or without a space after the cast. Hand-written constructors like the new `KeyParameter (byte[]?)` should use the same form. Tests should confirm the project builds, that each constructor yields a non-zero handle, and that activation from Java does not produce a second Java instance.